Calling Dispose on the connection wrapper throws when Dane.Conn is already null, for example when it is disposed twice or was never opened. Dispose should tolerate a missing connection and still finish its cleanup, so teardown paths stop failing.

Dispose currently casts Dane.Conn to SqlConnection and calls Close and then Dispose on it without checking it first. The doc comment even says it throws when Dane.Conn is null. After the first call, Dispose sets Dane.Conn to null, so a second Dispose, which is common in using blocks or layered cleanup, hits a NullReferenceException. The later resets of Dane.Trans and the SuppressFinalize call never run on that path. The fix is to guard the Close and Dispose calls with a null check and leave the nulling of Conn and Trans and the SuppressFinalize call unconditional, so a repeat call is harmless.

I'm updating the summary to say closing is skipped when Conn is null. The note that connOrginal stays pointing at the disposed connection still holds, and I'm not changing that. A test should call Dispose twice, and also once with Conn already null, and expect no exception, with Conn and Trans null afterward.